The HSV-to-RGB branch reads confusingly. Its three intermediate values are called `f`, `p1` and `q`, but those names do not match what each value means in the usual HSV formulation. `q` in particular means something different from the textbook `q`. Please rename them to the conventional names so the per-sector colour assembly can be checked against references. Output colours must not change.

Today the branch scales `h` by 6, takes the floor as the sector `hhi`, and builds three values. `f` is v·(1−s), `p1` is v·(1−s·frac), and `q` is v·(1−s·(1−frac)), where frac is hh−hhi. Those are the standard p, q and t, just under misleading names. `f` usually denotes the fractional part itself, and the local `q` is really t. That makes each `Vector3` look wrong when compared with a reference, even though the arithmetic is right.

I will rename the three values to `p`, `q` and `t` and substitute them consistently in all six sector branches, so (v, t, p), (q, v, p) and so on line up with the textbook table. I will not restructure the branches or add a separate variable for the fraction; the goal is a pure rename with identical results. The final `else` still catches every `hhi` not matched by an earlier branch, so any value outside 0 to 4 keeps behaving as it does now.

A test should pin one colour per sector before and after the rename. For example, h=0 with s=v=1 should give (1,0,0), and h=0.5 should give (0,1,1). Those checks confirm nothing shifted between channels.